Mode 2, the pin board, does nothing yet. Choosing it gives no board, clicks place no pins, no strand can be traced, and saving always cancels. Users should get a board wrapped around a cylinder, sized by the width and height spinners. It should have a bottom and a top row of pins, spaced and offset as set. A click on an empty lattice point adds a pin. With tracing checked, clicks lead a coloured strand from pin to pin until it closes on its start or stops. The trace must then compute, step through and save as a .Ari file like other knots.

Today the pin-board region is only stubs. InitPinPose, PoseManuellePin and SourisPins are empty, and SaisieFichier returns DialogResult.Cancel. So mode 2 shows nothing and reacts to nothing, and it can never be saved. The work is to fill these in, not to fix broken logic.

I model the board as the free-knot grid in ZTC(0). Circonference and Hauteur come from numPinLargeur and numPinHauteur. The cadre is sized Circonference * Gap2 + 1 by Hauteur * Gap2 + 1, and the route, the counters and the per-strand start memo are cleared. Pins go on the bottom row every numPinEcartement steps. The top row gets the same columns shifted by numPinDecalage and wrapped with Modulo. If the spacing is zero, no default pins go down. I mark default pins 205 and user pins 230. A pin where a strand starts or stops open becomes 220, so one cell code tells drawing and clicks what sits there.

The main choice is how to store the route. I could wrap every X back onto the circumference, but then a segment that crosses the seam would be drawn across the whole board. So RouteX stays unwrapped, and each new point is the previous X plus a signed number of columns times Gap2. To choose that number I try the few equivalent offsets k·C around the base difference. An exact grid diagonal (|Dx| = Dy, Dy > 0) wins. Otherwise the shortest one wins. On a tie, the direction of the previous segment wins, so a Turk's head keeps winding one way. To test for closure I compare the clicked pin with Cellule of the first point, because the raw X can have drifted by whole turns.

Clicks work in lattice coordinates through Grille, rounded. Anything outside 0..Circonference and 0..Hauteur is ignored. Column Circonference folds onto column 0, since the right edge is the left edge. Without tracing, only an empty point takes a pin. With tracing, any pin code leads the strand there. The first click starts a new strand in its own colour, records the start in PoseMemoDepart and sets Sens to 1. Clicking the pin the strand is already on stops it open. Returning to the strand's first pin closes it. After btnChgtSens has sent the strand back to its start (Sens 0 with DemiParcours 1), the next click reverses the current strand's part of the route so it can grow from the other end. Each added point keeps one spare slot at NumHP, which the change-direction handler probably writes into. The button shows only while a strand is open and has more than one point.

Compute and step need more than points. After each move I rebuild DPRoute from the consecutive same-strand pairs, then set NbDP, NbBrin and ZTR(0).DPEnCours so stepping reaches the last half-pass. Drawing rebuilds the bitmap if its size no longer fits. It draws the cadre, then each same-strand segment in its colour, then a ring at the current pin while tracing. Before the save dialog, SaisieFichier trims the spare slot so the file holds exactly NumHP points. The ArianeSauve dialog is then set up for .Ari in the working directory. The reading side of .Ari files probably still needs a check that it accepts such a route.

Tests should drive the form through its own handlers and mouse. On a 12 by 4 board with spacing 3 and offset 1, the expected pins are columns 0, 3, 6 and 9 at the bottom and 1, 4, 7 and 10 at the top: eight 205 cells. A wider board should give more pins and a wider image. Clicks should put one 230 where a point is valid and ignore points off the board. Tracing a 3-lead, 4-bight Turk's head on an 8 by 3 board should close the strand and give the expected half-passes.